In the community levels view, the "Show Friends Levels Only"/"Show All Levels" toggle and the Next Page/Previous Page buttons do not sit on the whiteboard with the other controls. When the screen is larger than the menu layout, they end up displaced. They should stay on the centred menu like everything else.

In MainMenu the friends toggle and both paging buttons build their rectangles with plain new Rect(...) at (315, 67), (470, 357) and (315, 357). Those are raw screen coordinates. The other controls go through CalcRect, which probably offsets them into the centred 600x450 layout. So on any screen that isn't exactly the layout size, these four buttons drift away from the whiteboard. The fix is to route them through CalcRect with the same numbers. I don't want to hand-add an offset or change the numbers: they are already expressed in layout space, and CalcRect keeps them consistent with the rest. Both branches of the showFriendsLevels toggle need it, not just the one that's visible first.

The test should measure against a control that is already correct. Main Menu sits at (305, 390) in layout space, so I assert each button equals the Main Menu rect minus (305, 390) plus its layout position. Next Page only shows when the page is full, so I seed six levels, presumably one full page. Previous Page only appears after clicking Next and waiting a frame.